Array parameters are broken in two ways. Passing an array value to a script fails instead of giving the script a Ruby array of its elements. Hashing array values is also inconsistent: two equal values with nested arrays get different hash codes, and a null element causes a crash instead of producing a hash. Scripts need to receive their array parameters correctly, and equal values must hash alike.

When converting an array to a script object, the code creates `new RubyArray(arr.Length)` and then assigns `rubyArray[i]`. That constructor probably only reserves capacity and leaves the array empty, so writing by index fails. The fix is to fill the array with `Add`, keeping the capacity hint. The parameter-management code that builds a `RubyArray` from `Data` and `_addedElements` uses the same index-assignment pattern, so it needs the same switch to `Add`.

The hash code mixes in up to five sampled elements (indices 0, 1, 4, 16, 32) by calling `arr[i].GetHashCode()` directly. A nested `object[]` hashes by reference, so equal grids hash differently even though `ValuesEqual` treats them as equal. A null element also throws. I am routing each sampled element through a small helper. It returns 0 for null and otherwise defers to `ElementType.GetHashCodeOfFrameworkObject`, so nested arrays and other typed elements hash the same way their type compares them. The sampling pattern itself stays unchanged. A test should check three things: a one-dimensional Numeric parameter converts `{1.0, 2.5}` into a matching `RubyArray`; two separately built but equal two-dimensional values are equal and hash alike; and a Text array containing a null hashes without throwing.